In the shop, buying a power-up upgrade takes the coins and raises the level, and then the buy panel closes. The buttons and displayed state stay as they were before the purchase, including the coin total. After a successful upgrade the shop should show the new state straight away, with the coin count correct.

There are three purchase branches in UIShopScript, one per upgrade. Each one spends coins, saves PlayerPrefs, calls CheckPowerUpLevels and hides BuyPanel. When coins are short, each falls through to ShowGetMoreCoinsPanel. The success paths never call CheckButtons. That is probably the method that redraws the coin text and button states, since the shop test now expects coinsText to read "340" right after a vacuum upgrade. So the UI stays stale until something else refreshes it.

The smallest fix is to call CheckButtons at the end of each success branch, after the level check and after the panel closes. That way it reads the saved values. I could fold the refresh into CheckPowerUpLevels instead, but that method may be called from other places, and it still needs a look. The tests should pin down the coin text after the purchase, and that the next upgrade attempt still leads to GetMoreCoinsPanel when coins fall short.